Some requests leave the player with no feedback while they are in flight, and the UI can be used as if nothing is pending. A caller should be able to mark a request so that the wait indicator shows until its reply, success or error, arrives.

Right now `Request` hands `MsgMgr.Dispatch` directly to `HttpCallback` as both the success and the error handler, so nothing happens between sending and dispatching. I want the opt-in per message, because not every call should block the screen. When the message asks for it, `Request` calls `UICommon.ShowNetWait` before sending. A small closure that captures `msg` then calls `UICommon.HideNetWait` before forwarding to `MsgMgr.Dispatch`, and it serves as both handlers. Putting this inside `Dispatch` would not work, since it only receives protobuf messages and never sees the `HttpMsg` or its flag.

Two edge cases still need a look. First, whether the `OnNetworkError` path also hides the indicator, or it could stay stuck. Second, whether `ShowNetWait` and `HideNetWait` keep a count, because two overlapping waiting requests may otherwise hide the indicator early. Tests should check that show and hide each run once for a success and for an error reply, and that neither runs when the flag is off.